Some comments in the evaluation service are stale: a bare "validacion:00253" tag, a "24At2023 - Multi-Amparos => Validar Agregar Polizas" note, and a "Tipo Validacion: 00800" tag. They carry no meaning for readers and clutter the validation flow. Remove them without changing any behaviour.

Before calling carteraService.PolizasInvalidas, the code carries a "validacion:00253" tag. Inside the non-regulatory config branch, the "Obtiene Cat de Sismo" comment is followed by a dated "24At2023" note and a "Tipo Validacion: 00800" tag. What those codes refer to is unclear, and nothing else in this method uses them. The neighbouring comments are different: the one explaining that invalid policies block only under exhaustive validation, and the one about the whole-portfolio versus listed-policy split, tell a reader what the code does. So I keep those and the main Sismo description, and drop only the three opaque lines.

This is comment-only cleanup. The exhaustive-validation check, the RAMO.SISMO/RAMO.AMBOS condition and the Config_Regulatorio type comparison stay untouched, so no test should change. The only check needed is that the file still compiles and the existing tests still pass. It would be worth a quick search of the project to see whether those validation codes are referenced anywhere else, in case someone relies on them for traceability.